Two vSphere model objects that are deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. This happens because those extra properties are compared by reference. Equality and hash codes should reflect the contents of those extra properties, so the models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances will always have distinct containers for their extra properties, so the comparison fails even when the contents match. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can hash differently. The unmapped data lives in `_jsonExtensionData`, a JToken-based store. For that reason I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics, and I don't need to hand-roll a dictionary comparison.

DeepEquals handles a null on either side, so Equals needs no extra guard. The hash step stays behind the existing `AdditionalProperties != null` check. I still need to confirm that `_jsonExtensionData` can't be null when that check passes. The same edit applies across every model that follows this pattern. A test should deserialize the same JSON with an unknown field twice and assert Equals and matching hash codes. It should also check that differing extra values make the instances unequal.